The main activity keeps its own hard-coded "screen size supported" flag, so the setting can drift from the app's shared constants. It also has no place to read the cached pharmacy logo, unlike its other helpers. Both should come from shared sources.

Right now the activity builds its helpers in a fixed order: the biometric, auth and battery-optimization services, then LayoutScreen and CatalogueView. IS_SCREEN_SIZE_SUPPORTED is a private field set to true. I want it to read JalnoTec.Core.Constants.Constants.IS_SCREEN_SIZE_SUPPORTED through an expression-bodied getter, so there is one source. I still need to check that the core constant exists and is true today, so behaviour does not change. Because the getter has no setter, any assignment to the field elsewhere in the activity would stop compiling. I have to search for writes before relying on this.

For the logo, I am adding a PharmacyService that reads pharmacyLogo.PNG from the cache directory and returns null when no logo has been saved. I construct it with the other services, before layoutScreen and catalogueView, because those views may probably ask for the logo. Its field declaration also has to exist. A test should check that GetPharmacyLogo returns null when no file is cached and returns a bitmap once one is saved.